The main window is being split into several partial files, and the parameter flash now works on a set of rows. The palette's map-diagnostics action and the jump-to-parameter flash must keep working and compiling against those new call shapes.

The palette entry switches to the map page and then turns on map diagnostics. The page switch comes first so that the map is the view that shows the highlighted problems. Today it passes (int)Page.Map and calls SetMapDiagnosticsActive with resetFocus: true. The jump-to-parameter path scrolls the target into view and then flashes that single row. Since the split, FlashParams records its rows as a list (LastFlash holds a List<ParamItem>), and the page and option names these callers used probably no longer match.

I keep the order as it is and only change the arguments. ShowPage gets the plain index 2, the same way the constructor calls ShowPage(0). The diagnostics call uses the zoomFit option. The single target is wrapped in a one-element array, so one call shape serves both single and multi-row flashes. I still need to confirm that index 2 really is the map page. A test should check that the action lands on the map with diagnostics active, and that after a jump LastFlash contains exactly the target row.